In the trap factory, the player can queue traps and later collect them from the factory's badge, but the "build now" button in a trap's detail box does not yet finish a build immediately, and nothing checks that it does. Building at once should add the traps straight to the player's stock without leaving a queue entry. It should also sit correctly alongside a normal queued build, so that later collecting and the finish message reflect the right total. This matters because instant building is a core part of the trap flow and of job 6.

The job-6 test currently opens the trap factory and checks that "Mine" is shown. It taps MinBtn, AddBtn and CreateBtn on the detail box and asserts that exactly one entry exists in state.City.TrapQueues. It then goes back, waits for the InnerCityTrapIcon badge, taps it, and expects the UI_Message_Text_TrainFinish text for "Mine" with "2". After 300 frames it expects a count of 2 for TrapId 1 and an empty queue list. The only build path it covers is the queued one. The instant build behind CreateNowBtn needs support, and the test needs to cover it.

I'm extending this test rather than writing a separate one, because what matters most is how instant and queued builds combine. Before the queued build, the test taps MinBtn and then CreateNowBtn, and lets 30 frames pass. MinBtn probably resets the amount to its minimum, which I take to be one. The queued build then runs as before. The existing Assert.Single on TrapQueues now also pins down that the instant build leaves no queue entry behind. The final stock must be 3, so the instant mine has to land in state.City.Traps and not be overwritten when the queued order is collected. The finish message is expected to show "3" rather than the order's 2. That probably means the message reports the player's total held count after collecting, and I should confirm that against how the message parameter is filled.

Beyond the test, the button handler and the game-side handling of an immediate build still need work: deducting the cost and updating the trap count. I need to check that the client view refreshes after an instant build, so the detail box still works for the following MinBtn/AddBtn/CreateBtn taps. The badge must still disappear once the queued order is collected.